The continuous action target enum is being brought to one consistent naming style. Some members are currently spelled in screaming snake case and others mix casing, such as the zone RGB channel targets. Wherever this panel state service works out which data the current bindings need, it must use the new member names, so the project still builds. It also has to keep detecting zone, fixture, colour temperature and RGB bindings exactly as it does today.

The panel state service looks at the bindings and sets five flags, four of which are wantsZones, wantsFixtures, wantsColorTemperature and wantsRgb. Each one matches `Continuous?.Target` against a set of `ContinuousActionTarget` members, combined with `is ... or ...` patterns. The zone RGB channels are currently referenced as `ZoneRgbRed`, `ZoneRgbGreen` and `ZoneRgbBlue`. The enum is being renamed so that initialisms keep their capitals, which gives `ZoneRGBRed`, `ZoneRGBGreen` and `ZoneRGBBlue`. Other members of the same enum are being renamed elsewhere, for example `COLOR_RED` becomes `ColorRed` and `CONTROL_VALUE` becomes `ControlValue` in the control surface manager. Once the enum changes, the old names here no longer compile.

The fix is purely mechanical. I swap the three identifiers in both places they appear, the wantsZones pattern and the wantsRgb pattern, and leave the logic as it is. Adding aliases or Obsolete members for the old names would keep two spellings alive, and that defeats the point of the rename. If these targets are persisted or serialized by name, the stored data could break, so it is probably worth checking whether any converters or stored bindings rely on member names. The other members used here, such as `ZoneDimmer` and `FixtureRed`, look unchanged in this file. A test should build bindings with each zone RGB target and assert that wantsZones and wantsRgb both come out true, while wantsFixtures stays false.